Every test suite that talks to the started site works out the site's address for itself: it reads SITE_URL, falls back to the local default, and normalises the trailing slash. The offline gateway tests, the mail client tests, the Silverlight tests and the KB site helper all repeat this expression, each with small variations. If the rule for finding the site ever changes, one copy will drift from the others and some tests will hit the wrong address. The tests should share one definition of the site's base address, always ending in "/", and all build their URLs from it.

Right now the offline tests keep a private static field, mstrSiteUrl, computed as SITE_URL or "http://127.0.0.1:8080/", trimmed of trailing slashes and given exactly one back. It is used in five places: as the third argument passed to node alongside harness.js and the script, and twice each as the prefix for the gateway requests in the preload-images test and the not-found test. The mail client tests, the Silverlight tests and KBSite each have their own copy of the same expression. The mail tests even append "/MainForm.wgx" and later cut back to the last slash to get the site root again. Nothing is broken today, but there are four copies of one rule.

I want a single internal static class in the shared Gizmox.Tests namespace that holds the base address as a readonly string, built with the same expression the copies use now. That way the value the tests see does not change. Putting it in the parent namespace lets Gizmox.Tests.Offline, .Site, .Silverlight and .KB use it without extra using directives. Each suite could instead keep a local field that points at the shared one. That would leave pointless aliases, so I would rather replace the uses directly with SiteAddress.Url. The offline test can then drop mstrSiteUrl entirely, and mstrGatewayUrl stays as it is, since it is a relative path specific to this file.

The key property is the trailing slash. Every call site concatenates a relative path with no leading slash: the gateway path, "MainForm.wgx", "App_Data/...", "kb/". So the shared value must always end in exactly one "/", whether SITE_URL is set with or without one. TrimEnd('/') followed by appending "/" gives that, and it also collapses several trailing slashes. The doc comment should state that it ends in "/" so later users don't add their own. The node harness receives the same string as before, so harness.js should see no difference. I still ought to glance at how it joins paths onto that argument.

Other changes follow. In the mail tests, mstrUrl becomes SiteAddress.Url + "MainForm.wgx", and TheAccountsFileAndTheAssembliesAreNotServed can use SiteAddress.Url directly instead of slicing mstrUrl. The Silverlight class loses its mstrUrl field, and its Get helper and the POST in AFailingEventAnswersAsErXml use the shared address. KBSite.Url becomes SiteAddress.Url + "kb/". The `using System;` lines in the touched files may become unused; that is harmless, but worth checking.

This is a refactor of test infrastructure, so the existing tests are the check. The preload-images block sequence, the block-size-zero case, the gateway and non-gateway 404s, the mail and Silverlight requests, and the KB pages should all keep passing, both with SITE_URL unset and with it set with and without a trailing slash. No new test is really needed. If I wanted one, it would simply assert that the shared address ends in a single "/".